After the player character eats something, the next feed drag is ignored for a long time, so repeated feeding feels sluggish and unresponsive. Players should be able to feed again, or get the rewarded-video prompt for an empty item, shortly after the previous feed finishes.

Today the feed tests have to pad consecutive drags onto player(Clone) with long waits: 16 between the two Feed_004 drags, and 18 before each repeated Feed_010 drag. That padding probably exists only because the game blocks a new feed for a long stretch after one is accepted. I am shortening that blocking period in the game code so a new feed only has to clear the current eating step. I am not adding a per-item exception, because the delay affects every food the same way.

The tests then need only "wait 2" between drags, like the waits already used elsewhere in these feeding sequences. The assertions stay the same, and they should still hold. The feed_03 animation must play exactly once. The second drag of Feed_004 must print the rewarded-video line for Feed_004. After the three Feed_010 drags and the final wait 13, SceneCountData must still report exactly one Feed scene. That shows faster re-feeding does not reopen the scene or double-count it.